The store, spinner and level select screens each carry their own copy of the same behaviour. That behaviour is showing the coin count and keeping it current as the wallet changes, and reporting the back button or a cancel input with the button sound. Because it is copied three times, any fix or tweak to the coin display or back handling has to be made in three places, and the copies could drift. These screens should share one implementation. What the player sees and how back behaves must stay the same.

Today StoreUI, SpinnerUI and LevelSelectUI all derive from GuiState and each declares OnBackTapped, a coinInventory Text and a backButton. Each one registers OnTapBack on the back button in OnInitialize. Each one refreshes the count and subscribes to Coins.OnCoinsUpdated in OnActivate, unsubscribes in OnDeactivate, and routes OnCancelInput to OnTapBack, which plays the button sound and invokes OnBackTapped. The code is identical across the three. The store and level select screens also do their own setup in the same hooks.

I'll put this into an intermediate class between GuiState and the three screens. It owns those fields, the back listener, the coin subscription and the cancel handling. StoreUI derives from it and drops its duplicated members. Its OnInitialize calls base.OnInitialize() before adding its own listeners, and its OnActivate calls base.OnActivate() after setting texts and products. So the count refresh and subscription still happen on activation, after UpdateProducts as before; that ordering only matters if UpdateProducts reads the displayed count. StoreUI no longer overrides OnDeactivate or OnCancelInput, so the base versions apply. I chose a base class over a helper component because the behaviour plugs into GuiState's lifecycle overrides, and a component would need wiring on every screen. The others change the same way.

The serialized coinInventory and backButton fields now live on the base class under the same names. Unity should probably keep the prefab references, but I should check each screen's inspector. A test should pin that the coin text updates on activation and on wallet changes, that back and cancel both fire OnBackTapped, and that deactivation unsubscribes.